In the Nailboard occurrence code, several foreach loops name their loop variable `current` whatever they iterate over. These include connector-table sources, connector symbols, connectable 2D occurrences and table column settings. In the longer loops, such as the one that fills table cells from column settings, a reader has to look back at the loop header to know what `current` is. The wanted outcome is loop variables named for what they hold, so the code reads on its own. Behaviour must stay exactly the same, since this is only a readability cleanup.

Each loop I am touching works the same way. It iterates a typed collection into a variable called `current` and uses it for one or a few calls. The connector report property appends `current.ConnectorReport` for each slaved IConnectorTableSource. GetBOMAnnParentOccs adds each slaved OccNConnectorSymbol to a list. The pins method collects GetConnectedPins from each IConnectableOccurrence2D. The two cell-building methods walk TableColumnSetting entries, skip invisible ones, and fill slots in order.

The name `current` probably comes from a habit of mirroring the enumerator's Current property. It tells the reader nothing about the element. That matters most in the report-row cell method, where `current.Name` appears three times across nested branches. The branches check entry.Properties first and then UserDefinedProperties. There, `column.Name` says at once that the key is a column name. It also keeps it apart from the `property` out variable.

I am choosing names drawn from the element type: `source`, `symbol`, `connectable`, `column`. A shorter choice like `c` or `item` would be no better than `current`. Repeating the full type name as the variable would be wordy. I looked at whether the loops could become LINQ, for example `list.AddRange(...SelectMany(...))` or passing the slaved list straight to the List constructor. That would change the code's shape and could change subtle points, such as when the enumeration happens. The goal here is naming only, so I keep the foreach structure as it is.

For edge cases, I have to make sure each new name does not clash with anything already in scope in its method. `column` must not shadow `cols`, `cells`, `slot` or `cellText`. `source` must not collide with a field or parameter in the property getter. `symbol` and `connectable` must not clash with anything in their methods. A clash would either fail to compile or quietly bind to the wrong thing, so I will check each method body. The logic stays identical: the visibility check, the slot packing that leaves trailing nulls, the order of the property lookups, and the `conRonw` argument passed to GetValueForColumn. I leave the odd spelling of `conRonw` alone because renaming it is outside this task.

Nothing else should need to change. Loop variables are local, so no callers or other files depend on these names. I should still search this file for any other `current` loops I missed, so the naming stays consistent.

Tests should confirm the behaviour is unchanged. For the cell builders, a column set with a mix of visible and hidden columns should give cells packed from the start, with trailing nulls. A column found in Properties should take priority over a user-defined one, and a column found in neither should give an empty string. For the collection methods, the output order should follow the organizer's returned order. Existing tests, if any cover these paths, should pass without edits.